Messaging keys, the page size and the refresh interval are written as string and number literals scattered across pages, view models and services. A typo in one copy quietly breaks messaging, and changing a value means hunting down every copy. Each should be defined once and shared.

This video page sends "AllowLandScapePortrait" on appearing and "PreventLandScape" on disappearing, and it only does so when Device.RuntimePlatform equals the literal "Android". The page's own comment warns that a subscriber must register for exactly that string, otherwise the message is dropped. The subscriber probably lives in the Android project, so the two literals can drift apart with no compile-time check. The same problem shows up elsewhere: the network and error-page message names in the message service, ItemsPerPage = 6 in several view models, and the 60-second sync delays.

I am moving these values into a shared constants class in the Common namespace and referencing them from every sender and subscriber. For platform checks I am using the framework's Device.Android and Device.iOS rather than inventing my own names. Whatever subscribes to the rotation messages still needs a look so it uses the same constants. The constant values must equal the old literals, because that keeps behavior unchanged. A test should assert that send and subscribe agree on each key.